Several exit-charging paths give wrong results. When a car's entry and exit records do not match, the amount to collect is the charge plus the extra `m` twice, not once. For example, 10 plus 2 becomes 14 instead of 12. A monthly car with no permission at a channel is always rejected, even when the system is set to let monthly cars fall back to temporary billing. For monthly cars sharing a lot, a discount recalculates the fee over the car's real stay, not the window that was just billed. A cancelled person query is also not recorded on the charge record. Charges should be correct and consistent.

I start with the unmatched-record branch, because the error there is plain arithmetic. Both the `DefCarType.enableunmach` path and the fallback using `UnMarchChargeMoney` set `receivable_amount` to the base plus `m`. They then set `receive_amount` to `receivable_amount + m`, so the extra amount is counted twice. The comment even documents this: 10 and 2 give 12 receivable and 14 received. With no relief or discount applied in these branches, the two amounts should be equal. I make `receive_amount` equal to `receivable_amount` in both places and correct the comment's example to 12 and 12.

Next is `processJudge`. At present any failure of `ToolCardInfo.CheckPermissionOK` reports `MsgNOPermission` and stops. That ignores the system setting `EnvironmentInfo.CurrentSystemInfo.montotem`. When this setting is 1, a monthly car (`park_car_type.type == 1`) without permission on this channel should go on to the charge path as a temporary car. I considered putting this rule inside `CheckPermissionOK`, but that method probably has other callers, and "no permission" is still the true answer there. So I narrow only the rejection here: it is skipped just for monthly cars when the setting is on. The later code still has to bill such a car as temporary. I still need to confirm that the downstream charge logic does this for a card without permission, rather than treating it as monthly.

The shared-lot monthly case needs more care. When another car of the same lot entered later, the old car is charged from the new car's `check_in_time`, and the real check-in is put back afterward. In the other branch, the out time is temporarily set to `check_in_timebak`. Later, the discount section recomputes the fee after adding `disCount.ppvalue` minutes to `Park_recordin.check_in_time`. By then the real times have been restored, so the discount is applied to the whole stay, not the billed window. I plan to capture the window as I compute it, in two nullable locals: `billInTime` and `billOutTime`. The discount recalculation then starts from `billInTime` when it is set, and uses `billOutTime` as the out time when it is set. When both are null, which covers the usual non-shared case, the behaviour is unchanged.

I thought about not restoring the times at all and letting the discount code see the shifted values. But the comments say the real check-in is restored on purpose, so the saved record keeps the true entry, and I don't want to change that. The discount code already backs up the check-in time in `bakTime`. It does not appear to back up the check-out time, though. I need to check whether overwriting `check_out_time` there can leak into what is saved, and add a restore if it can.

The last change is small. In the branch that passes the record to `processSetThread` with mode 2, I set `recordCharge.QueryByPersonCancel = true` first. This way, later handling knows the query ended by cancellation. I should check where that flag is read, to be sure that mode 2 is really the cancel path.

For tests, I want to cover these cases. An unmatched record with `carunmarch` 10 and `m` 2 should give 12 for both amounts, and the fallback path should behave the same way. A monthly car without permission should proceed when `montotem` is 1 and still be rejected when it is 0; a non-monthly card without permission should always be rejected. A shared-lot monthly car with a minutes discount should have the discount computed from the new car's check-in, and its saved in and out times should stay the real ones. The cancel branch should leave `QueryByPersonCancel` set to true.